Documents that are fully delivered never move to "finished" any more. The document status set has been merged, so a document that has gone out now sits in the single "Passed" state. The places in this desktop client that close out a document still name the old lowercase `sent` member as its current state. Those closing steps are the positive PFR acceptance, Kon status 12, a successful docflow state, and the final-job handling. The finished status is now never reached. Delivered documents should again end up finished whenever any of these conditions holds.

This file has five places that close out a document by calling `UpdateDocStatusCommand.Execute(id, DocumentStatus.sent, DocumentStatus.finished, 0)`. The first is when the Kon status is `pfr_received_acceptanceResultPositive` or `Pfr_ProcessedOK` and `test_final` is set. The second is the string check where the status is "2" and the Kon status is "12". The third is under `exec_here_final || KELite.sub_plus`. The fourth is only when `success_here` equals "urn:docflow-state:successful", so a warning result leaves the document where it is. The fifth is the `exec_here_2` branch that later sets `exec_here_final` and bumps `job_counter`. In every call the second argument is probably the status the command expects the document to be in before the update.

The problem comes from the enum consolidation going on across the solution. The separate "has gone out" members `Send`, `Sent`, `Sended` and this lowercase `sent` are being folded into `Passed`. Elsewhere the move out of `PendingSent` now lands on `Passed`, and the navigator image mapping switches on `Passed` for the "sent" slot. So a delivered document is stored as `Passed`. If this file keeps naming `sent` as the expected current state, the call either fails to compile once the member goes away, or it never matches a real document and the finish step silently does nothing. I will replace the expected-from status with `DocumentStatus.Passed` at all five sites and keep `finished` as the target. The decision logic stays exactly as it is: the same conditions, the same warning-versus-successful split, and the same `exec_here_2` and `exec_here_final` flow. The counting depends on those flags, not on the status value, so `job_counter` keeps its behaviour.

I could also make the command ignore the expected-from status, or read the document's current status first. That would hide real mismatches, and it would change behaviour for every caller in the project. The consistent approach is to name the merged state at each call site, as the other files are doing. The comments saying "from sent to finished" still read correctly in the sense of "gone out", so I leave them alone.

One edge case needs a look. The branch at the status check compares `array_Status_One[0].ToString() == "2"` against a raw number, not an enum member. If the consolidation renumbers `DocumentStatus`, the stored code for a passed document may no longer be 2, and that check would quietly stop firing. I need to confirm the numeric value of `Passed` in the enum and in the stored data. I also need to confirm that `finished` survives the merge under that name, since every one of these calls still targets it. It is also worth searching the rest of the client for leftover `sent`, `Send` or `Sended` usages in status transitions, because the compiler only catches them once the old members are actually removed.

Tests should do the following. Take a document in `Passed` with a positive PFR acceptance and check that it becomes finished. Do the same for Kon status 12, for the "successful" docflow state and for the final-job path. Feed a "warning" docflow state and check that the document stays in `Passed`. Check that `job_counter` still counts each finished document once.